Several GUI test classes each carry their own private copy of the same two helpers: one that fetches the program's main form and one that simulates a key press on it. The copies are identical and easy to let drift apart. The test classes should share a single definition, so that changing how keys reach the form happens in one place.

Today PostingTests, HistoryTests, CardTests and DataGridTests each declare a private shared mainForm, which returns the default AccountingLinkMain instance. Each also declares a press that uses reflection to invoke Control.OnKeyDown on that form with a KeyEventArgs. SetupTests and ProgramStartTests have only the mainForm copy. DataGridTests writes BindingFlags unqualified and the others write Reflection.BindingFlags, but the bodies do the same thing. I'll put both helpers once in a public module next to the GuiCollection definition. A module is better than a shared base class because the test classes then keep no inheritance coupling, and VB makes module members callable unqualified, so call sites like mainForm().dgv_view_data and press(...) stay as they are.

The module has to return the fully qualified MYOBenterprise.AccountingLinkMain so it resolves however that file's imports are set. Once the helpers are moved, every private copy has to go. Otherwise the class-level member would shadow the module's copy and the duplication would remain. HistoryTests has a doc comment sitting above its press helper, and that comment probably needs to be removed along with the helper. No new test is needed: the existing GUI tests passing would show that mainForm and press still resolve correctly.